Timers advance too fast when their owner calls Run() more than once in a frame. Each call adds another frame's worth of time, so a timer can expire well before its maxSeconds. The Whack-a-Mole round is meant to last 15 seconds but ends early, which cuts player time and makes the game harder than designed. A timer should advance by one frame's delta per frame, however many times it is ticked.

Right now, every Run() on a timer that has not expired adds unscaledDeltaTime or deltaTime, times m_Speed, to m_ElapsedSeconds, capped at m_MaxSeconds. Nothing records whether the timer has already advanced in the current frame. An owner that ticks it from two places, or checks it twice in one Update, makes it run at a multiple of the intended rate. That is probably why the Whack-a-Mole round is shorter than 15 s. I could track down every caller that double-ticks, but this is a shared library class and more owners probably have the same pattern. A single guard in Run() fixes all of them. I'll keep an m_LastFrame field, starting at -1 so the very first frame still counts, and advance only when Time.frameCount differs from it. Extra calls in the same frame still return the run/expired result without adding time.

I still need to check whether the reset paths should clear m_LastFrame. If they don't, a reset followed by Run() in a frame that has already ticked won't advance until the next frame. I should also update the header comment. The arcade tests then need longer whack durations, because the rounds now really last their full length. A new test should pin the 15-second round: after the instructions and about 12 s of play, the timer image's fill should be near 0.2, and about 2.5 s later it should be near 0.